The level-number parsing in GameLevelManager for the City and Village themes keeps each substring in a throwaway local before passing it to int.Parse. This adds noise to code that only needs to read a number from the scene name. Tidy it up so it reads more directly, without changing behavior.

Right now, when the selected theme is City, the code takes _levelName from index 10 onward, stores it in _substring1, and parses that into StaticVariables.sv_currentLevel. The Village branch does the same from index 13. Both branches declare a local called _substring1 that is used once. This is plain clutter. The same one-use temporary pattern shows up elsewhere in the project too, such as a Vector3 in HumanBeingAI and a bool named Foo in MobileInput. I'm inlining Substring straight into int.Parse.

The behavior should stay exactly the same. The offsets 10 and 13 are unchanged, and so is the order of evaluation. A scene name with a non-numeric tail still makes int.Parse throw, and a name shorter than the offset still makes Substring throw. I'm keeping the comments that explain the offsets. I'm deliberately not switching to int.TryParse or pulling the offsets out into constants, because that would change behavior or scope. A quick check is enough: names like a City level with digits after the tenth character should set sv_currentLevel and sv_nextLevel as they did before.